Input scripts for the host can only describe one press per line. Scripting a whole local match, where a seat has to keep pressing A through lobby, rounds and score screens, means writing out long runs of near-identical lines. I want a line's time to be able to say "from this time to that time, every so many seconds," so one line repeats the press. Steps that fall at the same moment should also apply in the order they are written in the script. Otherwise a scripted match, and the tests that replay it, cannot be relied on.

Right now each line of the script is parsed into one time, either absolute or "+seconds" after the previous line's time. It becomes one step with an explicit value, or a tap: a 1 at that time and a 0 a tenth of a second later. After parsing, `steps.Sort` orders everything by time. Describing a long stretch of repeated presses means writing every press out by hand.

I'll extend only the time field. I strip a leading '+' and split on '-' and '/'. With three pieces I have start, end and interval. Otherwise the single number is both start and end, so the loop runs once and an ordinary line behaves as before. The '+' offset applies to the start, and `last` stays the start time, as it was the line's only time before. Player, action and value parsing are unchanged. The body that emits a value step or a down/up tap pair moves inside a loop from start to end, stepping by the interval. Splitting on '-' rules out negative times, which makes no sense for times counted from boot anyway. Putting the range in the time field keeps the "time player action value" layout, so existing scripts keep working.

The ordering needs fixing too. `List.Sort` is not stable. Once ranges produce many steps at identical times, for example a tap's release landing on the same instant as another line's press, their relative order could change between runs. I switch to `OrderBy(...).ToList()`, which is stable, so steps with equal times keep the order they were written in. That means `steps` can no longer be readonly, since it gets reassigned. The summary comment should describe the new time form.

For tests, I want a repeated line to produce the expected number of steps at the expected times, in both the tap and explicit-value forms. A plain line should still give exactly one step or one tap pair. A relative '+' start should still chain off the previous line. Two steps at the same time should apply in script order. Past that, the match-flow and lobby tests probably drive scripted input through the host, so a full scripted match from lobby back to menu is the broader check.